After a load or refresh in the RobotStudio paint UI, the output log lookup remains empty. The temporary data is gathered, but it never reaches the dictionary the UI reads from. Any feature that looks up output log entries by key finds nothing. That lookup should be populated like the others.

At this point the code copies each temporary collection into its bound counterpart. OutputLogWithTargetInfo, Controllers, SignalInfoDict, TargetInfoDict, BrushInfoBasedOnTarget and ReportPerControllerDict are all filled from their temp versions. A tempOutputLogDict is probably built earlier in the same routine, but it is never copied into OutputLogDict. So OutputLogDict stays empty, or keeps stale contents, after the routine finishes. That is the gap. The fix that matches the pattern is to copy tempOutputLogDict entry by entry with Add, the same way the other dictionaries are filled here.

I want to check two things. First, whether OutputLogDict is cleared before this block along with the other dictionaries, because Add will throw on a duplicate key if old entries remain. Second, whether tempOutputLogDict is actually declared and populated in this method. A test should run a load and confirm that OutputLogDict has the same keys and values as the temp dictionary. It should also run a second load to confirm that a repeat load does not throw.